The waveform library has built up clutter that makes it harder to read and raises compiler and analyzer noise. Many files carry using directives they never use. Some files even import their own namespace. Code also sets locals to null just before they go out of scope. Method-local byte buffers use an underscore prefix that reads like a field name. The binary file-backed storage class is the worst case. Please tidy this up across the library without changing any behavior. The bytes written and read, and the values and strings produced, must stay exactly as they are today.

In this file-backed storage class, the write routine seeks to the start of the stream. It writes the point count as the bytes from BitConverter.GetBytes(_data.Length), then writes each element of _data the same way, then flushes. Three read paths mirror that layout. The first reads 4 bytes for the count and then fills a float array. The second converts each single to a double and writes it to another stream. The third appends each value plus PointSeperator to a StringBuilder. All four use a local named _byteData. Every one declares it with a leading underscore, as if it were a field. Each also assigns null to it after use, and the write routine nulls it after every element.

None of those null assignments does anything useful. The buffer is a local that is about to go out of scope, and the JIT already treats it as dead past its last use. So the assignments add lines without freeing anything earlier. The same holds for the array = null and value = null statements in the segment class that writes data points with WriteBase64. Unused using directives are the same kind of noise. This file imports its own namespace Keysight.Wfe.WaveformLibrary, and System.Linq does nothing here. Elsewhere, several segment classes import Keysight.Wfe.DspLib, and one also imports Keysight.Wfe and Keysight.Wfe.Diagnostic. Before I drop any of these, I should check that nothing in the file needs it. The DspLib import stays in the one file that still uses it.

I'll rename the local to byteData in every method. I'll also turn the write routine's separate declaration and assignment into a single initialization, and the loop will reuse the same variable. I'm not going to restructure the read loops. Swapping in a BinaryReader or BinaryWriter, or rewriting how the loop tracks Counter against pointCount, could subtly change behavior at the edges. The goal is cleanup with identical output, so those loops keep their current shape. That includes the early break when Counter reaches pointCount and the Position != Length guard.

The pulse segment has related dead code. In the trailing low section, samples is computed from dblXIncr and then immediately overwritten with 0. An earlier samples = 0 in front of the fall-transition branch can also go. I need to check that every path after that point assigns samples before reading it. The comment saying that "the fraction computed above is overwritten" stops being true once the fraction is gone, so I'll shorten it to state only that the trailing part is level 0 before the offset is applied. The doubled semicolon after the pulseCoeff allocation is also stray.

I'm deliberately leaving the unused readByte from the 4-byte count read and the Counter naming alone. Touching them would widen the change with no benefit. Each Read call still goes through the renamed buffer with the same offsets and lengths: 4 for the count, then bufferSize, which is nSize * 10000.

For tests, a round trip should pin things down. Write a known float array, then read it back through each of the three read paths. Check the element count and values, the doubled stream's bytes, and the exact string with separators. I'd add a case where the point count is not a multiple of the 10000-point buffer, so the break on pointCount is exercised. For the pulse segment, comparing the generated samples before and after the cleanup confirms the trailing low region still comes out at offset level, clamped by MaxCutOff.